The community test suite has two gaps. It never checks the admin staff-pick flow, where an admin must choose a feed before a post is staff-picked. It also never checks the mention suggestions shown while writing a page description. A regression in either could slip through. That includes staff-picking with no feed selected, or suggestions that stop coming from the search endpoint. I want end-to-end tests that drive these screens the way a user would. They should confirm that a missing feed is refused before any admin call goes out, and that typed mentions return matching anglers from the search.

The community tests already drive the running app through screens: sign in, open a view model, execute its commands, and assert on the recorded API requests and the current screen. The page-creation test gets as far as the type-of-page step. Nothing exercises the admin screen. Nothing exercises the suggestions component on the page details step either. I add two tests in the same style, with the admin, admin utils and comment data namespaces imported.

For staff picking, I open AdminViewModel with a CatchSummaryModel whose id is "c1" and with AdminAction.StaffPick. I submit once through the existing Confirm helper, because the submit shows a dialog. The AlertDialog that appears should say something "required". Its message should contain that word, and no request containing "/api/admin/" should have been sent. Then I set the feed the way the picker would, by setting Value = 1 on the AdminSelectItemViewModel at Items[1] of AdminViewModelComponent. Submitting again must produce exactly "POST /api/admin/posts/c1/staffpick?feed=1". Reaching into Items[1] ties the test to the item order, which is brittle. Still, it reproduces the picker's effect without needing a UI picker. It's worth a look at whether index 1 really is the feed selector. The second submit is awaited directly with no Confirm, which probably relies on that path not showing a dialog. I should confirm that.

For mentions, I seed the fake API so that "/api/pages/mine" and "/api/pages/recommended" return empty and "/api/suggestions/search" returns one user: type 3, id "a2", name "Ann Reel". I sign in and mark the account verified so page creation is allowed. Then I go through CreatePageCommand and GetStartedCommand to reach FAPageCreateDetailsViewModel and take its SuggestionsViewModelComponent. SearchCommand.Execute("ann") is not awaitable, so I poll with Until until a UserSuggestionListItem with id "a2" appears. Then I check that its Name renders as "Ann Reel" and that a request starting with "GET /api/suggestions/search?searchText=ann" was made. I use a prefix match so that extra query parameters don't break the test.

Together the tests should pin down three things: validation blocks the admin call entirely, the feed value lands in the query string, and suggestions map type 3 entries to user items from the search response. Each test has a 60-second timeout like the others.